In the branch that handles child forms of type XwjUpdateAll, the local variable is named `zwj`. The name suggests a ZwjUpgrade form, so the code misleads anyone reading or changing it. The variable should carry a name that matches its type, with behaviour staying exactly the same.

This loop walks the child forms and collects device IDs whose upgrade is in the reserveWait or reserveRunning state. In the XwjUpdateAll branch, the form is cast into a local called `zwj`. That reads like the Zwj upgrade path. Someone skimming it could think the wrong form type is being checked, or copy it into the wrong place. I'll rename the local to `xwj` so it matches XwjUpdateAll and XwjUpdate.Type.

The change is purely a name change. The cast, the two Typee comparisons and both foreach loops over Upgrade.ListDevID stay the same. So do the checks against zReErrorList and zRunErrorList. Those lists keep their "z" prefix, because they are probably shared with the Zwj branch, and renaming them would reach beyond this local. The variable is scoped to this else-if block, so nothing else refers to it. The only things to check are that it compiles and that the collected IDs stay the same.